Persian text that contains lam followed by alef (for example in "سلام") wraps at the wrong place when RTLText lays it out in a Text box. Line breaks land a character or more off, so words split badly or spill between lines. Wrapped lines should break exactly at word boundaries, even when a line contains lam-alef pairs. Separately, jumping the day/night control straight to a look leaves its Status stale, so the next transition blends from the wrong state. Status should match the look that was set.

Today `Fa.shape` replaces each letter with its joined form. When it meets lam followed by an alef, it emits a single ligature code point from `lamAlef` and skips the alef, so the shaped string is shorter than its input. RTLText maps line breaks back onto its input by position. Every lam-alef before a break shifts that mapping by one, which is why long lines containing "سلام" break in the wrong place. I make shaping strictly one letter out for each letter in. That means dropping the ligature branch and the `lamAlef` helper, so lam takes its ordinary joined form and alef its final form. I considered keeping the ligature and teaching RTLText to track an offset. But the one-to-one rule is simpler and keeps both sides honest, and losing the ligature glyph is a small cosmetic cost.

The Fa tests change to match. The bare "لا" → U+FEFB case goes. "بلا" now expects separate alef-final, lam-medial and beh-initial forms, and the "سلام 123 abc" case expects separate lam and alef forms instead of U+FEFC. The wrap test should exercise the real problem, so it uses a 140-wide box and "سلام سلام سلام دوستان عزیز ما", which holds several lam-alef pairs. It pins the break between the third "سلام" and "دوستان". The existing trimmed-input case at width 400 stays as it is.

For the day/night control, `Set` takes a parameter named `Status` that shadows the field and never writes it. A `Set` followed by `Change` therefore blends from whatever the field held before. I assign `this.Status` in `Set` and update its doc comment. The existing Day look test also asserts that `dn.Status` equals `DayNightStatus.Day`.